The colour loader in Database still accepts an optional alpha byte ("#RRGGBBAA"), even though the colour table probably uses plain "#RRGGBB" entries. This is unused flexibility. Colours should be read as six-digit hex and always come out fully opaque, with the comment matching.

Right now each entry in "colors" has its leading '#' trimmed. If the remaining hex is longer than 6 characters, characters 6–7 are parsed as alpha; otherwise alpha defaults to 255. The result is divided by 255 for the Color. That branch is probably never taken, and I want to trim it in the same pass that strips the unused random and ping-pong sound modes. I still need to check the JSON colour table for any eight-digit values. After this, an eight-digit entry would not fail: its trailing two characters would be ignored and the colour would be opaque. Strings shorter than six hex digits still throw in Substring, as they do now.

I could leave the alpha branch in, but it's dead weight. Constructing the Color with a fixed 1f keeps the three RGB parses unchanged. I'll update the comment to say only "#RRGGBB". A test should check that "#FF8000" maps to (1, 128/255, 0, 1), and that an eight-digit string now yields alpha 1.